Building a contract document fails or misbehaves in two places. First, when a worker has more than one ficha but the previous one has no contract, filling "ContratoFichaAnterior" throws instead of leaving the field empty like the other previous-ficha fields do. Second, clauses from the master contract are not detected as duplicates of clauses already collected from the other sources, so the same clause can appear twice in the clause list. Both should behave consistently, so documents generate without errors or repeated clauses.

For ContratoFichaAnterior, the code checks only that Fichas is non-null and has more than one entry. It then reads Fichas[Count - 2].DatosContrato.Contrato and calls ToString() on it. The existing comment admits that Contrato must be non-null there, so a previous ficha without a contract throws a NullReferenceException. The other "FichaAnterior" fields fall back to empty or null when there is no data, and I want the same here. So I will add a null check on Contrato to the existing condition, which makes the assignment take the existing fallback branch. DatosContrato itself is still dereferenced without a check. I am assuming it is always populated, but I should probably confirm that. I will also update the comment.

In the clause assembly, the master contract loop keys the clausulas dictionary by naf.Id, which is the id of the master contract's own link entry. The comment says the other two sources use ClausulaContratoMaestro.Id. Duplicates are therefore only caught when the two ids happen to match. A clause that is already claimed can be added again under a different key, and the document then lists it twice and numbers it twice. The fix is to key by naf.ClausulaAsignada.Id in the ContainsKey check and in both Add calls. I need to check that ClausulaAsignada.Id has the same type and meaning as the keys the other sources use. One side effect is that two master entries pointing to the same assigned clause now collapse into one, which I think is the desired result.

Tests should pin down three things. First, a worker whose previous ficha has a null Contrato gets an empty ContratoFichaAnterior and no exception. Second, a clause that exists both in the master contract and in another source appears only once, and the count is not advanced for the duplicate. Third, non-applied master clauses still reserve their key with an empty string.